In Hoot and Seek, a player whose role is cleaned up keeps hearing the sensor sound because it never stops. When that player is made ready again after dying, readying their abilities fails because the morph and pickpocket buttons are gone. Both should work cleanly across death and reset.

CleanRole sets sensorSoundCoroutine to null, but it never stops the coroutine. So the sound loop keeps running on whatever started it, and isSensorActive stays true. I'll stop the coroutine through EntityManager.Self_Self() before dropping the reference. I'm using that host because it is probably the MonoBehaviour that started it, but that still needs a check. If it was started elsewhere, StopCoroutine on this host won't stop it. I'll also reset isSensorActive so a new sensor cycle starts fresh. The null check covers calling CleanRole twice, or calling it when no sound ever started.

SetButtonsReady assumes GenerateButtons already ran in Start, but buttons removed on death are gone, so morphButton.SetActive throws. I'll regenerate them when morphButton is null. That is simpler than keeping the buttons alive through death. I'm relying on morphButton as the signal for pickpocketButton too, so I should confirm they are removed together. The comment needs updating to match. A test should cover two things: after death, SetButtonsReady works without error and doesn't create duplicate buttons; and CleanRole stops the sound and clears isSensorActive.